The StackExchange Redis client has several wrong behaviours. After a reconnect, commands keep going to the old, broken connection. That connection also gets no error monitoring and is never disposed. PrependRangeToList leaves values in a random order. GetSortedEntryValues does not page through a list. Save and SaveAsync do each other's job. Words that start with non-ASCII characters get corrupted sorted-set scores. Pipeline results drop nulls, so they no longer line up with the queued commands. GeoDistance across two keys queries a made-up key. Concurrent pipelines can corrupt shared dictionaries. Each of these should behave as its name and documentation promise.

Commands run on the connection held in lazyConnection, which is a plain ConnectionMultiplexer.Connect. The reconnect routine only rebuilds _InternalRedisClient, so after a CLUSTERDOWN-triggered reconnect every command still uses the old multiplexer. That multiplexer is also not wired to the ErrorMessage, HashSlotMoved and InternalError handlers. I will route every creation of the lazy connection through one private helper that connects and subscribes those three handlers. Inside the reconnect, the old lazy value gets disposed if it was created, and it is replaced with a fresh Lazy. Dispose should release the lazy connection too, because today it only touches _InternalRedisClient.

The reconnect also needs a guard against stale requests. I record which lazyConnection was current when the request arrived. Only if that is still the current one do I clear _ReConnectCompleted, which probably lets this request start a new reconnect instead of being treated as already served. A request raised against a connection that an earlier reconnect has already replaced should not tear down the new one. I will check how _ReConnectCompleted is read further down to be sure clearing it has that effect.

PrependRangeToList runs up to four parallel LPUSHes with one value each, so the resulting head order depends on scheduling. A single LPUSH with the values reversed is atomic, needs one round trip, and leaves the list head in the caller's order. GetSortedEntryValues currently calls SortedSetRangeByValue with the two numbers as lexical bounds, which is meaningless for a list. I will use SORT with ALPHA, ascending, treating the two arguments as skip and take. Save and SaveAsync are simply swapped: Save should do a foreground save and SaveAsync a background one.

The sorted-set score packs four characters into an int. Any first character from 128 to 255, such as 'é', overflows it and produces a negative score. Computing in double keeps the same values for ASCII and keeps later characters ordered above. ExcePipeline skips RedisValues without a value and null arrays, so results shift against the queued commands. I will emit a null entry for each instead. The pipeline dictionaries are touched per thread id from several threads, so they become ConcurrentDictionary with TryAdd and TryRemove. The base class's _ThreadPiplineModeStatus gets the same treatment so the two stay consistent.

GeoDistance for two keys concatenates the key names into a key that almost never exists. GEODIST reads one key only, so when the keys are equal I delegate to the single-key overload. Otherwise I read both positions and apply haversine with the earth radius Redis uses, returning null if either member is missing. In the ServiceStack wrapper, SetEntryIfNotExists with expiry always returns true and should pass through the driver's answer.

Tests should pin these down. PrependRangeToList with eight values must read back in order, and paging that list with (2,2) must give "3","4". "été" must sort last among the words. A pipeline containing a GET on a missing key must yield a null in position. A cross-key distance must equal the same-key distance, and must be null when a member is missing. SetEntryIfNotExists with expiry must return false on an existing key. Ideally a test also checks that after a reconnect the old named connection is gone from CLIENT LIST.